Many lab object scripts decide whether an object is being dragged by comparing Lab3D.mouseState to the bare number 1. It is unclear what 1 means, and every copy has to be kept in step by hand. The check should name the mouse state it means while behaving the same as today.

In this script, Update() and UpdateTransFormForLink() treat the cap as held when gmeObjMain sits on the TransparentFX layer and Lab3D.mouseState equals 1. Update() then turns gravity off and holds the body still. UpdateTransFormForLink() returns early so links don't pull the cap back. Nothing tells a reader that 1 means "mouse down," and the same literal repeats across many scripts, most with a different drag layer. I'll compare against a named MouseState.MouseDown value instead. That keeps the meaning readable and lets the compiler catch a wrong comparison.

This only works if Lab3D.mouseState becomes a MouseState type whose MouseDown matches what 1 means now. Probably every reader and writer of mouseState needs updating in the same change so the build still compiles. Layer checks stay as they are. A test should confirm that a dragged cap still ignores gravity and link updates, and that releasing it restores normal behavior.